When the game is paused (timeScale of 0), banner popups do not slide in. The animation uses scaled time divided by timeScale, which breaks at zero. Banners should slide fully into place at real-time pace whether the game runs normally, slowed or paused.

UpdatePopup counts _popupTimeLeft down by Time.deltaTime / Time.timeScale. The idea is to cancel the time scale so the slide keeps real-time pace in slow motion. The existing comment admits that a timeScale of 0 gives infinity. When paused, that is 0 divided by 0, which comes out as NaN in float arithmetic. From there _popupTimeLeft and the InverseLerp value p probably stop making sense, so the banner never reaches its target. The fix is Time.unscaledDeltaTime. That is real frame time, independent of timeScale, and behaves well at zero. I prefer it to guarding the division with a special case for zero, because it says exactly what is wanted.

The p thresholds and m_popupDuration stay unchanged. A test should set timeScale to 0, pop a CenterBanner, wait, and assert that its CanvasGroup alpha reaches 1. After that it should restore timeScale to 1. The same test also covers a separate Escape-handler cleanup that is part of this work, but that change is in other code.